The INCLUIR_INFO_DESC_PRODUTO property on the model class in Zenvovia.Model does not build. Its getter and setter call the ORM's enhanced get and set accessors in a way the compiler rejects. The property should compile again and keep its behaviour: reads and writes go through the ORM so the column is tracked, and change notifications fire only when the value actually differs.

Today the getter and setter of INCLUIR_INFO_DESC_PRODUTO call OpenAccessEnhancedGet_iNCLUIR_INFO_DESC_PRODUTO and OpenAccessEnhancedSet_iNCLUIR_INFO_DESC_PRODUTO through a "this." qualifier, and they also pass "this" as the first argument. Taking the entity as a parameter suggests these accessors are probably static members. C# does not allow a static member to be reached through an instance reference, so the "this." qualifier is most likely what breaks the build. The fix is to call them unqualified and keep passing "this" as the argument. I do not want to make the accessors instance methods to fit the call sites, because their signature is probably what the ORM's tracking depends on.

The comparison, the order of OnPropertyChanging before the write and OnPropertyChanged after it, and the lifted Nullable<char> semantics all stay the same. Other properties in this class or in sibling entities probably use the same pattern and need the same correction, so I still need to check them. A test should confirm four things. The class compiles. A Changing handler sees the old value and a Changed handler sees the new one. Assigning the same value raises nothing. Moving from null to 'S' counts as a change, while null to null does not.